The main menu built in code lacks the social and store links: there are no Steam, Mail, Facebook, Twitter, Steam group or site buttons, although the menu has handlers for them. Its buttons also make no sound when the pointer rolls over them; today the only audio setup they get is ButtonSound. Both should match the editor-built menu so players can reach the links and hear the hover feedback.

The menu builder creates the Exit, LoadLast and EndingHall buttons under the buttons container. It then loops over every Button in that container, adds an AudioSource, and fills in a ButtonSound, but it never connects anything to pointer entry. The menu already has OnSteamClick, OnMailClick, OnFacebookClick, OnTwitterClick, OnSteamGroupClick and OnSiteClick, so the six link buttons only need to be created with Build.Button alongside the others. The ButtonSound loop picks them up automatically because they are children of the same container.

For the roll-over sound I plan to take the ButtonSound that Build.Fill returns and pass its PlayButtonRoll to the new shared Build.Hover as the enter action, with null for exit. In the editor this came from an EventTrigger, so reproducing the trigger entry is closer to that than writing a custom pointer-handler component. The other HUD and prefab builders need the same helper for their tooltips.

A test should check three things. Each of the six buttons exists and calls its handler. Every button in the container, including ones that start inactive, gets an EventTrigger with exactly one PointerEnter entry that plays the roll sound. No PointerExit entry is added.